Starting a versus round can break when a fighter pool has not finished filling. The spawn step takes the first child of the human pool or the AI pool. The pools are refilled by a routine that is not waited on, so the AI pool can still be empty when player 2 is an AI, and the take fails. Every slot should always get a fighter, even when its pool is empty. Also, with slot 3 empty and player 2 on a keyboard, player 4 should take the free keyboard id, not a clashing one.

This coroutine is the spawn routine for a round, run through a `chooser` reference. For every slot it gets its fighter with `reservePlayer.GetChild(0)` or `reserveAi.GetChild(0)` and then detaches it from the pool. The setup code starts `restorereserve` with `StartCoroutine` and does not wait for it. That routine only runs up to its first yield, so each pool gains at most one child before the takes happen. The human pool seems to fill first. An AI slot can therefore reach an empty `reserveAi`, and `GetChild(0)` fails on an index out of range. The fighter is never spawned and the round set-up stops partway through.

I could make the round wait until the pools are full, but that adds a delay and changes when `restorereserve` runs compared with everything else. The smaller fix is to check `childCount > 0` at every take. If the pool is empty, instantiate a new fighter instead. For a human that is `chooser.player` at the spawn point of that slot. For an AI it is `chooser.AI` at the prefab's own position, which matches how the respawn routines already make fighters. The pool is still used first whenever it has a fighter, so in the normal case nothing changes.

There is an edge case with the AI fallback. The code that follows assumes the wrapper layout: child 0 is switched on, and child 1 is the fighter stored as player2, player3 or player4. A fresh instance of the `AI` prefab probably has the same layout as a pooled entry, but I should check that the pool is filled from that same prefab. For humans, setting the parent to null on a fresh instance does nothing, and the position is set again right after, so the following lines work the same way. A human slot can also reach an empty pool, for example when three humans are taken in one round. All seven takes need the guard: player 1, humans 2 to 4, and AIs 2 to 4. The non-coroutine spawn routine does the same takes and needs the same guard, along with its comment, which today says the takes rely on fighters already being in the reserve.

While in this code I also want to fix the controller id for player 4. When `player3controller` is 1 or player 3 is null, player 4 gets id 6. It moves to 5 only if player 3 exists and holds 4 or 1. If slot 3 is empty and player 2 is on a keyboard with id 4, player 4 stays on 6 instead of the free 5. The condition should also move player 4 to 5 when player 2's `playerId` is 4. Player 2 is always filled by this point, so reading its component needs no null check. The player 3 part keeps its null guard.

The ids still need a look in the other spawn routine so both give the same result. Separately, the fewest-deaths badge should ignore the stat counters of players 3 and 4 when they are inactive. Otherwise their zero deaths would win the minimum in a two-player match.

Tests should check three things. First, `spawnplayers` run while `reserveAi.childCount` is 0 gives a player2 that is an AI, with no errors logged. Second, with player 1 on a gamepad and player 4 as an AI with slot 3 empty, the ids come out as 0, 4 and 5. The coroutine form, run with player 4's id reset, should also give 5. Third, in a match where both players died, the badge should go to the player with fewer deaths.